The bill forms no longer build against the current shared model library. Its region-scope, courier-task-status and constants vocabularies now use different names, and the forms still use the old ones. The form that force-closes a bill's delivery is affected: it looks up the destination place by scope, creates a courier task and closes it at once. The task type it uses is now read from a different constants entry. The forms should compile again and behave as before. A forced delivery should still record its delivery date, receiver and comment, and the bill should end up delivered.

This form switches on CurrentBill.PlaceToScope to pick CityManager, RegionManager or CountryManager for the destination. On save, it reads a task-type id from ConstantsModel, adds a CourierTask with the bill's contact data and an initial status, reads the task back by id, and closes it with a final status, the delivery date and the LFP. The model it relies on has renamed things. RegionsBindingScope now uses singular names: City, Region, Country. CourierTaskStatus has fewer names: the open states I see across the forms (Opened here, New and Raw elsewhere) probably all become Active, and the closed ones (Executed, Completed) probably become Success. The task-type constant is now CourierIDToBillDeliveryCompleteForce.

I am mapping onto the new names, not adding compatibility aliases in the model. The other forms in this area get the same treatment: the POD form's Last(...) filter and its CommentsScope.CourierTask, the scope getter that returns singular names, and the courier-task creation control. Keeping everything on one vocabulary avoids two meanings for "open". The constant swap needs the most care. It is a different articul, not just a spelling change. I still need to check that its stored value is a task-type id that CourierTaskModel.Add accepts. Convert.ToInt32 throws if the value is not a whole number.

Edge cases: the scope switch has no default branch, and the comment says a missing place throws there. The new enum members need to cover every stored scope value, or place stays unset. Mapping several old statuses onto Active may change what the POD form's filter matches, so that needs a look. A test should pin down three things. First, a forced delivery creates one task that starts Active and ends Success, with the entered date and receiver. Second, each scope resolves through the right manager. Third, the comment is attached to that task.